Tests that give a player reward messages have to edit the server's save file by hand. Each one loads the JSON, sets the account's message list, and writes the file back. This is repeated and fragile. Tests should be able to set a player's pending messages in one call, the same way they already set a stat.

Today `SetStat` loads the server file through `Server(save)`, walks every account property, sets `stats[stat]`, and writes `miniserver.json` back. Reward messages have no helper like this. SdkTests and StartSceneTests each rebuild the same load, edit and write sequence inline. One version indexes the account by the literal key "111111", another uses `Properties().Single()`, and StartSceneTests edits two stats through a cast `JObject`. That duplication is where drift creeps in.

I'll pull the loop-and-write into a private `EditAccounts(save, Action<JToken>)`. `SetStat` becomes a thin wrapper over it, and a new `SetMessages` replaces `listmsg` with `JArray.Parse` of the given string. Keeping the loop over all accounts, rather than `Single()`, matches what `SetStat` already does and still works when a save holds one account. The callers switch to the helpers. StartSceneTests makes two `SetStat` calls, which means two file round-trips; that is fine for tests. The existing message tests still need to see the "Proc Msg Success" log, which shows the file is written the same way as before.